The internal name/value pair record is called `r`, which says nothing about what it holds. Code that reads the DocuWare configuration parameters is hard to follow because of it. The record should have a descriptive name so its purpose is clear wherever it is used.

The `DocuWareAPI` constructor loads every configuration parameter whose name starts with "DocuWare". It projects each one into an `r<string, string>` built from `x.Name` and `x.Wert`, then uses the list to build the `WebClientKonfiguration`. The record is only a generic Name/Wert pair, as its doc comment says ("Name/Wert-Paar (z.B. Konfig-Parameter)"), but the one-letter name hides that at every use site. I am renaming it to `NameWertPaar<TName, TWert>`, which matches the German wording of the comment and the `Name`/`Wert` properties. The type is `internal`, so the rename stays inside this assembly and no outside callers are affected.

Along with the declaration, I update both mentions in the constructor: the `List<...>` type and the `select new ...` expression. The property names `Name` and `Wert` stay the same, so whatever reads `configWerte` afterwards still compiles. Other uses of `r<` in the assembly still need a search before this is done. Behaviour does not change, so the test that matters is a clean build.